Capturing GPS coordinates for a customer from the "GPS Koordinat Al" item in the Cari Kartlar list's context menu does not respect the once-only rule. A club card that already has a latitude and longitude should be locked, so that only the Admin user can take them again. Today, ordinary users can overwrite existing coordinates with no warning. Those users should instead see "Belirtilen cariye koordinat ataması daha önce yapılmış tekrar yapamazsınız !" and the stored position should stay unchanged. Capturing a position on a card that has none must keep working.

In CariKartlar, when GPSSAY is above zero, the handler takes the current TBLCARICLUBKARTBindingSource row as a DataRowView. It then refuses a non-Admin user if TblCariRow("Enlem") Is Nothing. That test can never be true. A DataRowView indexer returns DBNull.Value for an empty column, or the stored string, but never Nothing. So the guard is dead, the Else branch always runs, and any user can replace coordinates that are already set. The bug is in the condition's sense and its null check, not in the message or the Admin exception.

The guard should fire when Enlem actually has a value. I will test TblCariRow("Enlem").ToString() <> "". DBNull.ToString() gives an empty string, so a card with no coordinates passes through, while a real stored value blocks anyone but Admin. This also treats an empty-string Enlem as not yet taken, which seems right. I could check IsDBNull and empty separately, but ToString covers both in one comparison without changing the surrounding structure. I keep the non-short-circuiting And as it is, since both operands are cheap and have no side effects.

Two tests go in the customer test class. Both drive the UI through the DALVINIA_GPS environment variable set to "41.01,28.97", clearing it in a Finally block. The first inserts a club card for C001 with no coordinates and clicks the context-menu item by its text. It asserts the stored result is "41d 0 36|28d 58 12", which fixes both the capture path and the degree/minute/second format. The second pre-fills "40d 1 2" and "29d 3 4" and clicks GpsKoordinatAl. It expects the refusal message in Ui.Boxes and the original values to survive. That relies on Giris logging in as someone other than Admin, which I should confirm.